Market-data alerts misbehave in two cases. When a scrip's previous close rate is zero, the percentage-change alert does a division by zero. That yields a meaningless or non-finite value, and the alert can fire or report garbage. Traded-value alerts also go wrong for large values: MCX total turnover and other exchanges' traded value routinely exceed the 32-bit range, so the compared and displayed values come out wrong. Alerts should skip percentage evaluation when no previous close exists and should handle large traded values correctly.

In the alert evaluation switch, the "PERCENTAGE CHANGE" case divides the close-rate difference by m_nPreviousCloseRate as a double and casts the result to Int32. When the previous close is zero, the division gives infinity or NaN. Casting that to Int32 is undefined in practice and produces a nonsense comparison value. There is no meaningful percentage without a previous close, so the right behaviour is to skip this alert condition for now. I'll add a guard that uses `continue` when the previous close is zero. The alternative is treating the change as 0%, which could falsely satisfy "less than" conditions, so skipping is better. I still need to check that `continue` here advances the enclosing loop over alert entries and doesn't skip something that has to run after the switch.

The "TRADED VALUE" case casts m_nTotalTurnover (MCX) or m_nTradedValue (other segments) to Int32 before assigning to lValueToCompareWith. Turnover figures easily pass about 2.1 billion in paise, so they wrap to negative or small numbers. The display value dLTP is built from the same Int32 cast, and so is the price-multiplier branch. Casting to Int64 in all four places keeps the full magnitude. lValueToCompareWith is presumably already 64-bit, since lAlertTriggeredAt is built with Convert.ToInt64, but I should confirm its declared type. The comment describing the truncation needs updating to match.

Tests should cover a feed with m_nPreviousCloseRate equal to zero, where the percentage alert must not trigger. They should also cover a traded value or MCX turnover above the 32-bit maximum, with and without a nonzero price multiplier. In each of those cases the compared value and dLTP must reflect the true magnitude.